Deployment model items crash in two ways. Checking whether an item is a record or on hold throws a null reference exception when the item has no property collection. Asking an item for its parent web fails with an invalid cast, because the item's direct parent is a list, not a web. Both checks should simply answer false, and the parent-web lookup should return the web that contains the item's list.

The record check reads `this.Properties["ecm_RecordRestrictions"]`, and the hold check reads `this.Properties["ecm_ItemLockHolders"]`. Both index into `Properties` without checking it first, so an item that carries no properties throws before the existing null and empty-value guards on `propertyElement` are reached. The fix is to treat a missing collection like a missing property: the lookup yields null, and the existing condition then returns false. I'm keeping it inline rather than adding a helper, because only these two places index `Properties` here. Whether other members index it the same way still needs a look.

The parent-web getter casts `ParentElement` straight to `BRIRERELWebElement`. An item's parent is a `BRIRERELListElement`, so I'll cast to that and return its `ParentWeb`. That assumes item parents are always lists; a null parent would still throw, and that is worth confirming. Tests should cover a null `Properties` giving false for both checks, the hold marker match staying case-sensitive, and an item under a list resolving to that list's web.